The assignment rows in the property panel, which let users change the assignments of a data action, no longer build against the updated PropertyDescriptorInfo constructor and the PluginAPI IContext type. This wrapper descriptor needs to compile again. Each row must keep its per-row name, display name and group, and look and behave as it does now.

Right now AssignmentWrapperPropertyDescriptor builds its PropertyDescriptorInfo from three things: the wrapped descriptor's PropertyType, a row-specific name ("Assignment.Row" + index + "." + Name), and the display name. It sets only group by name (SName.ChangeAssignmentsOfDataAction) and leaves every other argument to defaults. The constructor now takes an extra trailing argument, and its parameter names have probably shifted too, so that short form no longer binds reliably. Other descriptors in this area are moving to the same full positional list, ending in null. I'll match them: null in the slot before group, then the group, then false, false, false, true, true, false, false, and null last. Repeating named arguments is not the way, because those names are exactly what is changing.

I still need to check that these flag values match what the defaults used to give, so the row's behaviour doesn't quietly change. I'm also adding a using alias that points IContext at ServiceStudio.PluginAPI.Model.IContext, the same way the sibling files do. That is probably needed because another IContext can now be in scope through the existing usings. A test should pin the descriptor's name, display name, group and editability for a given index.